The custom Android switch handler gives its track and thumb by hard-coded numeric resource ids. Those numbers change whenever the app's resources are regenerated, so the switch can pick up the wrong drawables or none at all. It should always show the app's default switch track and thumb drawables.

When the handler builds its SwitchCompat, it sets TrackDrawable and ThumbDrawable through ContextCompat.GetDrawable with the literal ids 2131230872 and 2131230871. Its own comment says these must match the ids the app build generates. That is the fragility: any drawable added or removed shifts the generated numbering. After that the lookup either returns some unrelated drawable or fails. The intended drawables are probably default_switch_track and default_switch_thumb, matching the track and thumb in that order.

The fix is to use the generated Resource.Drawable constants, which the build keeps in step with the real ids. I considered looking the drawables up by name at runtime with GetIdentifier. That is slower and only fails at runtime, whereas the generated constants fail at compile time if a drawable is renamed. The generated Resource class lives in the MAUI namespace here, so the file needs a using MAUI directive. I should still check that both drawables exist under exactly those names. A test should render the switch and confirm that its track and thumb are the expected drawables.